The PDF writer code in the Dalronia.PDF namespace is hard to read. The method that opens a new indirect object has an opaque name, n532B. Every form, content stream, length object, shading, function and resource dictionary starts with a call to it. The closing call is already named EndObject, so the pair does not read as open and close. I want the opening call to have a name that matches what it does and pairs visibly with EndObject. The written PDF output must stay exactly the same. This is a readability cleanup only.

In this file, every place that emits a PDF object calls writer.n532B with a key object. That key is form.n226D, lengthKey, tintTransform, shadingKey, functionKey, an element of stops, or the ResourceDictionary itself. The call is followed by object content, such as n532D plus dictionary entries, or n5333(length), and the block always ends with writer.EndObject(). So n532B is plainly the start of an indirect object. The opaque name hides that, and a reader has to work out the open/close pairing from context every time.

The fix is to rename the writer's method to BeginObject, to mirror EndObject, and to update every call site. In this file those are the form XObject writer, the several lengthKey writes after streams, the colour data length, the tint transform function, the shading and its type 3 and type 2 functions, and ResourceDictionary.WriteResources. I am keeping the arguments and the order of calls around each site as they are. The change is a name only, so the bytes written through n1575 and the streams cannot move.

I could add a BeginObject wrapper that forwards to n532B and leave the old name in place. That would leave two names for one operation and keep the confusing one alive. A straight rename is cleaner. The method is defined on the writer type, though, so its declaration must be renamed too. Any other callers in the project also need updating, and I still need to search for them. If something outside this file is compiled separately and binds to n532B, a rename would break it. That needs a check before I commit to a hard rename.

I am deliberately leaving the other unclear members alone: n532D, n5332, n5333, n1575, n226D and n22D5. Renaming them with confidence means reading their definitions. n532D appears to open the object's dictionary, and n5333 appears to write a bare number. Folding those guesses into this change would widen the review for no gain. The comment about names going into the nested dictionary, and the one about ProcSet always being written, stay true as they are.

Behaviour must not change, so the test should generate documents that hit every touched path and compare the output byte for byte with output from the current code. The paths are a form XObject, the content streams with their separate length objects, the colour data stream, the separation tint transform, and both the axial and the radial gradient with more than two stops, so the stitching loop over stops runs. A byte-identical result, including the '\r' appended after some length objects, shows the rename is purely cosmetic. A clean build confirms no call to the old name remains.